In the waypoint editing window, the map jumps to the next waypoint whenever anything on the title label changes, even layout or visibility, not just its text. Also, after editing a waypoint, its details and info panel should show the freshly saved waypoint rather than stale state.

Today the handler on EditTitleLabel.PropertyChanged reacts to every property notification. It does not check which property fired. A Label raises PropertyChanged for layout, size and visibility too, so the map advances to the next waypoint ID and recentres on it whenever the window lays out. Only a change of Text is meant to do that. The fix is to return early unless e.PropertyName equals nameof(Label.Text). I could instead compare against a remembered old text, but that adds state, and the property-name filter alone matches the intent.

After an edit, the window already reloads the list and reselects Selected by Id. It still needs to hand Selected to WaypointDetails.SelectedWaypointPoint and call ShowInfo, so the details and info reflect the new data. A test should pin two things: resizing or hiding the label does not move the map, and setting its text does.